The ladder up/down buttons decide by hand which block types count as a ladder. That can drift from how the rest of the game defines ladders. The buttons should follow the game's single definition, so they appear exactly where the robot can climb.

Right now the HUD update reads the block type at the robot's own cell with PositionWorld.GetBlockType(0,0). It then shows but_fullup and but_fulldn only when the robot is alive and the type is BLOCK_LADDER or BLOCK_PILLAR_LADDER. That hardcoded pair is a second copy of "what is a ladder". If another ladder variant is added, or the rule changes, the buttons silently stop matching the actual climbing logic. The position object offers IsLadder(0, 0), so I call that instead and drop the local block_type variable.

Before relying on it, I need to confirm that IsLadder treats both the plain ladder and the pillar-with-ladder cell as ladders. If it doesn't, pillar ladders would lose their buttons. The IsDead guard stays as it is. A test should check four cases: buttons appear on a plain ladder and on a pillar ladder, and they are hidden on a non-ladder cell or when the robot is dead.